In the Polux device form, a private helper that turns an SVG resource name into an ImageSource is spelled with a lowercase "i" in "image". That breaks the PascalCase used everywhere else and makes the method harder to find by search. In the force-factor handling, a local response variable is also called just `l_r`, which doesn't match the file's prefix-plus-descriptive naming. Please tidy up both names so the code reads consistently. Behaviour must not change at all.

The static helper `GetimageSourceByConverter` builds an `SVGResourceNameToImageSourceConverter` and converts the given resource name to an `ImageSource` using the current UI culture. It works correctly. The only problem is the lowercase "i" in its name, which breaks PascalCase. It is private, so renaming it to `GetImageSourceByConverter` only touches callers inside this class. The two I know of are the warning icon setup in the constructor area and `SetCurrentTaskIcon`. I still want to search the project for the old spelling in case something else refers to it by name, such as a reflection string. That seems unlikely for a private static method.

In the force-factor branch, the code builds a fake `Response` for `PoluxCommands.GetForceFactor`, using "350" or "700" depending on `m_dtFirmwareVersion`. It then passes that response straight to `m_pcCommunicator_ResponseReceived`. The local holding it is called `l_r`. Other locals in the file use the `l_` prefix plus a type hint plus a descriptive word, for example `l_strForceFactor`, so `l_rResponse` fits. Because the name is local, nothing outside that block is affected.

I am deliberately not making any other change here. I am not refactoring the converter into a shared instance or changing the method's signature. Those would go beyond a naming cleanup and could change behaviour. No new test is needed, since behaviour is identical. A successful build plus the existing checks that the icons still load and the force factor is still reported are enough to confirm nothing moved.